The payment services no longer build cleanly. The EFTPS service compares a payment record's jurisdiction against the wrong enum. Callers of credential validation expect a different tuple element name than the one the services return. Federal and state payment services should agree on one shape for their validation result and use the correct jurisdiction type, so the solution compiles and federal payments are detected correctly.

Right now `EftpsPaymentService` filters `PaymentHistory` records with `record.JurisdictionType != TaxJurisdictionType.Federal` in two lookups. The record's `JurisdictionType` is probably declared as `PaymentJurisdictionType`, which lives under `zendeDex.Models.Eftps`. So I need that using and need to compare against `PaymentJurisdictionType.Federal` in both places. Then any non-federal or missing record still returns null, as before. `ValidateCredentialsAsync` returns a tuple named `(IsValid, Message)`. Meanwhile `FederalTaxPaymentService` reads `validation.Ok`, and neither name matches. I'm settling on `Success` for both the EFTPS and NC DOR services and updating the federal caller to check `!validation.Success`. The alternative is to keep `IsValid` and fix the caller instead. I prefer `Success` because the result tuples elsewhere in the payment code already read `result.Success`.

The same enum confusion shows up in `ReminderEngineService`. There, federal jurisdiction is decided by comparing against `PayrollLiabilityType.Form941Monthly`, which is the wrong type entirely, so it should compare against `PaymentJurisdictionType.Federal` too. Sibling services also need their history-tuple names aligned on `History`. The `IEftpsPaymentService` interface and any other consumers of these tuples still need a look. A test should pin down two things. First, a federal payment record is found while a state one yields null. Second, a failed-payment reminder labels a federal payment "Federal" and a state payment with its `StateCode`, or "State" when that is null.